The daily-allowance test that deletes a per-diem expense has to turn auto sync off for itself and restore it in a try/finally. It does this because the delete asks for a sync, and that sync would keep running after the test ends, in a host database that holds no phone parameters. Any other screen test that triggers a sync would need the same guard and could easily forget it. I want every test host to behave like an offline phone whose user has turned auto sync off, so individual tests no longer have to care.

Right now the per-diem delete test in DailyAllowanceTests sets obsario.Mobile.Core.AppSettings.AutoSyncEnabled to false before it navigates to ReportEditViewModel. It then wraps the navigation, the two "DELETE" presses and its assertions in a try, and the finally sets the flag back to true. The comment says why: deleting the expense asks for a sync, and this test's phone is meant to be offline. The setting is static, so the test has to undo it or it leaks into other tests.

The real cause lies outside this test. Any screen can ask for a sync. When that happens in a test host, the sync can keep going after the test has finished, against the host's database, which has no phone parameters. Guarding one test only fixes the one place where someone noticed the problem. The host setup in Screens already configures the fake phone: it registers the picture chooser, image service and camera service, and marks CoreHelper as initialized. Disabling auto sync belongs there too, so every test starts from the same offline-phone state.

So I set AutoSyncEnabled to false inside Screens' host setup, next to the other phone stubs, with a comment giving the reason. Then I remove the local guard from the delete test, and its body goes back to a straight sequence. I don't restore the flag to true anywhere, because every host setup sets it to false again, so there is no leak to undo. Tests that actually want auto sync on would now have to switch it on themselves. That probably needs a search through the suite for other places that set or rely on AutoSyncEnabled.

The delete test stays the check that this works. After the deletion the report's total must go from "60.20 €" to "20.20 €", only one expense must remain, and no sync may run on past the test. If the host setup failed to disable sync, this test would probably become flaky or pollute later tests again.